On the emergency (Notfall) page, each entry shows only its title, phone, email, location and an edit button. There is no way to attach documents to an entry, such as an insurance card or a medication list, or to open them from there in an emergency. The order of the entries cannot be changed either. The page should show each entry's documents, which open with one tap, and warn when a file is no longer there. While an entry is being edited, the user should be able to add and remove documents and move the entry up or down.

Today the entry template builds a vertical stack. It holds a semibold bound title, the phone, the email and a muted small location line, with a lone `CommandButton("notfall.edit", ...)` at the end. That button is left-aligned and its `IsVisibleProperty` is bound to `NotfallEntryRow.CanEdit`. Nothing in the template knows about documents or ordering, so both needs have to be met here, in this view.

For ordering I want a small row of actions instead of one button. I'll put the edit button and two arrow buttons, ↑ and ↓, bound to `MoveUpCommand` and `MoveDownCommand`, in a horizontal panel. I'll bind the panel's visibility to `CanEdit` once, rather than binding each button on its own. That way the three controls show and hide together, the same way the edit button does now. The arrows are plain glyphs with no localized text, which fits their size. The row view model probably still needs these commands, and they should refuse to move the first entry up or the last one down. That needs a look.

For documents I want the entry to show them the same way the existing document list does. That list already uses `DocumentItem`, with `Name`, `IsMissing` and `IsHere`. The keys `documents.heading`, `documents.missing`, `documents.add` and `documents.remove` probably come from there too. An `ItemsControl` bound to the row's `Documents` sits between the location and the actions. The documents stay visible when not editing, because opening them is the point in an emergency. The heading and the add button only appear while `CanEdit` holds. Each document becomes a stretched "nav" button containing the name and a warmed "missing" caption. The button is enabled only when `IsHere`, so a file that is gone shows the warning and cannot be opened. A remove button sits in a second, auto-sized grid column.

The commands belong to the entry, not to `DocumentItem`. That type is shared with the document list, and adding entry-specific commands to it would be wrong. So inside the item template I bind to `DataContext.OpenDocumentCommand` and `DataContext.RemoveDocumentCommand`. I find them through a `RelativeSource` with `FindAncestor` on `ItemsControl`, and pass the item itself as the command parameter. The nearest `ItemsControl` ancestor is the documents control I create, and its data context is inherited from the entry row. This still works if the page's list of entries is itself an `ItemsControl`, because the nearer one wins. The remove button's visibility needs the row's `CanEdit` through the same binding, since the item has no such property.

The row view model has to expose `Documents`, `AddDocumentsCommand`, `OpenDocumentCommand`, `RemoveDocumentCommand` and the two move commands. Adding documents probably goes through a file picker, as the document list does. I still need to check how those commands are wired and whether document changes are saved with the entry.

Tests belong at the view-model level. Moving an entry up or down should change its place in the saved order, and the first and last entries should not move past the ends. Removing a document should drop only that item. A document whose file is missing should report `IsMissing` and not `IsHere`, so its open button stays disabled. Adding documents should only be possible while the entry is being edited.